The inventory alert tiles show counts of lots that are expiring soon and lots that are already expired. The stock list has no matching filter, so a user cannot open the actual lots behind those counts. The stock balances query should be able to narrow to lots expiring within a given number of days, and separately to lots already expired.

Today `BalancesAsync` builds its rows and can narrow them to low-stock products by replacing the list with a filtered copy. Nothing narrows by expiry. The alert tiles, by contrast, already count expiring and expired lots. I plan a single optional `ExpiringWithinDays` on `StockQuery` and handle both tiles with it. A negative value means the row's `IsExpired` is true. Zero or more means the row's `Expiry` falls between today and today plus that many days, both ends inclusive. A row with no expiry drops out. One nullable parameter seems simpler than two separate flags.

I apply the filter after the low-stock step, the same way, so the two filters combine. The test extends the existing batch scenario, where the alerts already report one expiring lot and one expired one. It should check that a 30-day window returns only L1 and that -1 returns only L0. That pins down that an expired lot is kept out of the "expiring" window.